The sub-namespaces in ggj_2017 have opaque names, Evbelor, Prirerel and Jaltevel, that say nothing about what they hold. Tiles and platforms, the screens, and the levels should live under namespaces that describe their contents, so the code is easier to find and read.

The player class imports the three opaque namespaces. In OnCollide it checks for the win platform through the fully qualified name ggj_2017.Evbelor.PiattaformaVittoria. I'm renaming by content. The tile and platform types, such as TileManager, TileManagerWithLevel and PiattaformaVittoria, go to ggj_2017.Tiles. The splash, credits, game-over and ending screens go to ggj_2017.Screens. GameLevel, PlayLevel and the menu go to ggj_2017.Levels. The rename changes nothing about behavior. The win check in OnCollide, with its landing conditions, stays exactly as it is. Only the type's qualifier changes.

I'm keeping the explicit qualification in OnCollide rather than shortening it to the bare type name. It stays unambiguous and it mirrors how the game-over Reset code writes Tiles.TileManagerWithLevel. Every using directive and namespace declaration that refers to the old names has to move in the same step, tests included, or the build breaks. A full build plus the existing tests confirms nothing still points at the old names. It's also worth a grep for stray string or reflection references to them.